In the duplex notification service, deleting one device notification breaks every other notification and event subscription the same session holds for that device. Only the deleted one should stop. Separately, the stateless Read, Write, ReadWrite, ReadState, ReadDeviceInfo and WriteControl calls leak their ADS client, and sometimes a variable handle, whenever the connect or the transfer throws. Long-running hosts then slowly pile up router ports. The fault code sent for a plain ADS error also reads "AdsErrorErrorFault" instead of "AdsErrorFault", so clients that match on the code miss it.

Today each duplex session keeps its TcAdsClient instances in adsClientCache, one per target device. The subscribe methods and the three AddDeviceNotification overloads find or create that client and attach handlers or register notifications on it. DeleteDeviceNotification then calls DeleteDeviceNotification on the client, disposes it and removes it from the cache, apparently "to save memory". That client is shared. Disposing it silently ends every other notification registered through it and drops the AdsNotification, AdsStateChanged and other event subscriptions attached to it. The fix is to delete only the requested handle and leave the client alive. Disposal then has to wait until the session is torn down, and I still need to check that the session-close path really disposes everything left in adsClientCache.

That also explains why I want to put new clients into the cache before calling Connect rather than after. As it stands, if Connect throws, the freshly constructed client has been allocated but is referenced nowhere, so nothing ever disposes it. If I add it to the cache first, the session cleanup will probably catch it even when the connection fails. I could wrap each of those blocks in a try/catch that disposes on failure instead. But the cache already exists to own these instances, so registering the client first is the smaller change and keeps a single owner.

The stateless methods open a fresh TcAdsClient for every call, and their comment says this is deliberate. The problem is that Dispose sits on the straight-line path, so any exception from Connect, Read, Write, ReadWrite, ReadState, ReadDeviceInfo or WriteControl skips it. I'll wrap the body after construction in try/finally and dispose in the finally. Return statements can stay inside the try. A using block would do the same job, but try/finally keeps the shape uniform with the nested handle cleanup described next.

The by-name Read and Write overloads also create a variable handle and release it afterwards, and that release is skipped on failure too. I'll open an inner try immediately after CreateVariableHandle succeeds, with DeleteVariableHandle in its finally. If CreateVariableHandle itself throws, there is no handle to delete, so the inner try must start after it, not before. One edge case remains: if DeleteVariableHandle throws inside the finally, its exception replaces the original read or write error. I accept that for now, because the outer finally still disposes the client.

The error handler maps AdsException to FaultException<AdsErrorFault>, but it currently passes the FaultCode "AdsErrorErrorFault", which is an obvious typo against the fault type's name. I'll correct it to "AdsErrorFault". Any client that matched on the misspelled code would change behaviour, so it's worth a quick look at whether anything depends on it.

The test needs to pin down the shared-client behaviour. Within one session, subscribe to notifications, add a notification, then add a second one to the same variable or address using each of the three overload forms. Check that the second one immediately delivers the current value. Delete the first, write a new value, and assert that exactly one notification arrives, tagged with the surviving handle, and nothing for the deleted one. The leak fixes are harder to observe from a test. A call that fails on a bad address and is followed by a successful call confirms the service keeps working afterwards.